Quaternion.Slerp returns wrong quaternions. When the two inputs coincide, the result should simply equal the starting quaternion but comes out altered. The factor `inv` also scales the whole blend instead of only the target's contribution, which skews interpolated rotations.

Right now, when `dev = 0`, Slerp sets `ret = Clone()` and does not return. It then falls through to the shared tail, which overwrites every component of `ret` with a blend of `s0`, `s1` and `inv`. On that path those weights are probably never assigned in the `Else` branch, so the clone is discarded. The tail also computes `(Me.q.x(i) * s0 + q.q.x(i) * s1) * inv`, multiplying the whole blend by `inv`. I still need to confirm what the `cos < 0` / `theta > Math.PI / 2` branch assigns to `inv`. If it acts as the factor that flips the target onto the shorter arc, as I expect, it belongs only on `q`'s term. Applied to both terms, it scales the entire result, for example negating it, rather than adjusting the path.

So the identical case returns `Clone()` straight away. Each of the four components becomes `Me.q.x(i) * s0 + q.q.x(i) * s1 * inv`. Tests should check three things: interpolating a quaternion with itself returns an equal copy, the endpoints t = 0 and t = 1 reproduce the inputs for a pair with negative `cos`, and the midpoint stays unit length. Slerp2 still needs a look for the same pattern.